The rule-condition command handlers still stamp `ConditionType` with values from the older `ConditionDefinitionType` enum. They should use the shared helpdesk rule-condition type set instead, so that stored definitions agree with the codes the rest of the rule engine and clients expect.

Each create handler, including the weekday one, builds a `RuleConditionDefinition`. It sets `ConditionType` by casting a `ConditionDefinitionType` member to int, here `IssueCreatedWeekDay`. The condition-type values are moving to `Pelbefen.Shared.Helpdesk.RuleConditionType`, so every handler has to cast from that enum instead. Some member names differ between the two, for example `IssueCreated` becomes `IssueCreatedDate`, `IssueCITypes` becomes `IssueCIType` and `AttributeBit` becomes `IssueCustomBitAttribute`. I therefore map each one by name rather than doing a search-and-replace. I write the target fully qualified so it can't be confused with the old type. Because the integer values may not match between the two enums, existing stored rows probably need a check or a migration.

With the shared namespace in play, the name `RuleConditionDefinition` could become ambiguous. So I add a using alias inside the namespace that points to the domain entity `Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition`. A test should confirm that each handler persists the expected `RuleConditionType` integer.